Two of our test classes each keep a private helper that lists the resource piles lying in the world, and they filter differently. One keeps piles that report themselves available. The other keeps piles that are not being carried. So two suites can disagree about what "a pile on the ground" is, and a fix to one is easy to miss in the other. I want one definition that every test class inherits from the shared base, so all the scenario tests ask the same question about dropped and spawned piles.

Right now this test class has a private `Piles` property. It finds every `WorldResourcePile` and keeps those where `IsAvailable` is true. The class next to it, the one that deals with the cart and `SettlementPersistence`, has its own private `GroundPiles`. That one uses the same lookup but filters on `!pile.IsCarried`. Both classes already get `Find<T>` and `Player` from a common base, so the pile query is the one piece of world inspection that is copied between them, and the copies differ.

My plan is to move `GroundPiles` into the base class as a protected static and delete both private copies. I am keeping the `!IsCarried` filter rather than `IsAvailable`. It says exactly what these assertions mean: the pile is lying in the world and not in the player's hands. That matters in the drop test, where the player has just set the load down. I still need to check that `IsAvailable` and `!IsCarried` agree for every pile these tests create. If `IsAvailable` also turns false for some other reason, for example a pile being used up, then `Assert.Empty` and `Assert.Single` could start counting differently. The base needs `System.Linq` and `PelnoZa.World.Resources` imported for the `Where` call and the pile type, and `FindObjectsByType` has to be written as `UnityEngine.Object`, as `Find<T>` already does.

After the move, the call sites in this class use the shared property with no other changes. These are the check that nothing has dropped partway through a harvest, the single pile of 3 after felling, the pile dropped ahead of the player, the pile of 3 left by the sawmill, and the pile of 6 taken out of the chest. Their expected counts and quantities stay the same. The tests themselves pin the behaviour. If carried piles were ever counted, the harvest and drop assertions would still pass, since no pile is being carried when they count. Running both suites should confirm that the shared filter matches what each one expected.